The scaler window leaks its centred alignment into the shared editor label style, so labels in every other editor window stay centred after it draws its list. Opening it with nothing selected also fails to select the given game object.

The list drawing saves `EditorStyles.label` into `tempTextStyle`, then sets `EditorStyles.label.alignment` to `MiddleCenter`. That assignment only copies a reference, so the "saved" style is the same object. Any later restore from `tempTextStyle`, which probably follows the list, restores nothing: the alignment stays centred for every window. Copying through `new GUIStyle(EditorStyles.label)` takes a real snapshot. I do this at both places where `tempTextStyle` is set, and I check that the restore path reads from it. The test sets the label alignment to `MiddleLeft`, draws the window, checks the list text, and asserts the alignment is still `MiddleLeft`.

In the empty-selection branch, the code assigns a one-slot array and then calls `SetValue` on `Selection.objects`. That getter probably returns a fresh copy, so the write never reaches the selection, which is left holding a null. Assigning an array that already contains `pGameObject` makes one clean assignment.